The touch-report parser and the routine that writes a random-access parameter to the device are hard to read. Their local variable names say nothing about what the variables hold. One counter of touches is called `option`. A plain local success flag carries a member-style `m_` prefix. A string holding base64 text has a name that suggests a device name. There are also scratch variables and casts that add nothing. I want these routines easier to follow and review, in line with the tidying going on in the flash code. Nothing the device receives or the callers see may change.

In the touch-report path, a local `UInt32 option` starts at zero and goes up by one for each touch that gets past the `continue` filter. If the byte at `pInputReport[ul]` is zero, `p_Touches.nTotal` grows by `(byte)option`. Otherwise `nTotal` is taken straight from the report. The variable is a count of the touches accepted in this report, so `nTouches` is the honest name. I keep the type and the `(byte)` cast so the arithmetic on `nTotal` stays exactly as it is.

The parameter-write routine is where most of the confusion is. `m_bSuccess` is a local `bool`, but the `m_` prefix makes it look like object state. That matters, because the flag is shared by the header retry loop, the per-chunk loops, the `break` out of the attempt loop, and the final `return`. A reader could easily think some other method reads it. Calling it `success` makes clear it is scoped to this call. I am only renaming the variable, so every assignment and test keeps its place and the control flow does not move. That includes the early `return false` when the header never goes through, and the `break` when a chunk fails.

In the base64 branch, `strNameTemp` holds `p_RandomAccessParameter.Value` padded with "A" until its length is a multiple of `useReplaceData`. `getByteFromBtR` holds what `Convert.FromBase64String` returns. Neither name says that, so I use `base64Text` and `decoded`, and I give the string its value on the line that declares it instead of the line after. The `FormatException` handler, the zero-filled `packetData` of `NbBytes` length, the clamped `Array.Copy`, and the word byte-swap all stay as they are. In the chunk loop, `tmp` is the number of bytes still to send, so I call it `remaining`. It still feeds both the length byte and the `Math.Min` copy length.

In the unicode string case, `t_name` exists only to be assigned back to `Value`, so I assign the `Substring` result directly. I also want to drop the `(int)` casts around `(NbBytes - 6) >> 1`, `useReplaceData` and `Value.Length * 2`. This only holds if `NbBytes` and `useReplaceData` are already `int`, which seems likely given how they are used. I need to confirm their declared types, because if either is `uint` or wider, removing the cast changes which overload is picked or stops the code compiling. The truncation condition, which compares `ue.GetByteCount` against `NbBytes - 6`, stays, and so do the two zero terminators written after the text.

Nothing outside these methods depends on these locals, so no callers need to change. The flash code is getting the same treatment at the same time: meaningless names such as `num4`, `num5` and `num6` become `start`, `size` and `encrypt`, and single-use pointer temporaries are folded away. That is consistent with this work, but it is separate.

Because the routines should behave exactly as before, a test should compare byte streams. For a few base64 values, it should feed values whose lengths need padding and values whose lengths do not. It should check that `outBuf` contents, the chunk length bytes, and the number of `hid_set_feature` calls are identical. It should also check the `false` return when the header never succeeds. For the unicode case, a string longer than `NbBytes - 6` should be truncated to the same characters as before. For touch parsing, it should use reports that contain skipped entries and have a zero total byte, and confirm that `nTotal` adds only the accepted touches.